The categorized list does not work as a usable control. A click or double-click on an item does not reach the list's ItemFocused or ItemSelected events with the object I passed to Add, so callers cannot tell what was picked. Categories stack in the wrong places because each group reports a height that is too large. Collapsing a header, adding items or resizing the control does not re-lay out the groups or update the scroll bar. Messages can be relayed more than once. I want items grouped, laid out, collapsed and scrolled correctly, with the caller's own object handed back on a click.

Today `CategorizedList.Add(o, Description, Category)` builds a `ListItem` from the description alone and drops `o`, so no item can hand anything back. `ItemGroup.Add` hooks the item's `Selected` but not `ItemFocused`, and `On_SomeSelected` passes the event on without recording which item fired. When `Add(Category)` creates a group, the list subscribes to nothing on it. That includes `OnExpand`, even though `Clear` removes that handler. So a collapse never reaches `CaptureExpand`. `On_Resize` exists but has no `Handles Me.Resize`, so the scroll bar is never rechecked when the size changes. Both group types also end their position update with `intRect.Height = yPos + 2`. Since `yPos` is absolute, each group's height includes its own top offset, and groups further down push the next one lower and lower.

My plan is to give `ListItem` an `objPtr` and set it in `Add`. The group copies `objPtr` into `intSelectedObj`, which backs `InnerObject`, before it re-raises. The list then builds `ItmEventArgs` from the sender and `InnerObject`. Adding a new handler type is not needed. The group already forwards events with itself as sender, so reading `InnerObject` there is enough. Groups can also pass on selections made elsewhere under a sender that is not a group. I only raise `ItemSelected` when the sender is an `ItemGroup`, so a foreign sender cannot break the cast. The height should be `yPos - intRect.Y + 2` in both `ItemGroup` and `ListItemGroup`. New groups need `OnExpand`, `ItemFocused` and `Selected` hooked, and `Clear` should unhook the two new ones. Adding a group or an item should run `CaptureExpand` so positions and the scroll bar settle straight away.

The per-item `MessageManager.SendMessage` subscription in both group `Add` methods relays each message once per item. I'm dropping it, along with the matching removals in `Clear`. `ListItemGroup.Initialize` never sets `intName`, so comparing it with a same-named `ListItem` fails. It should take `MemberName`.

The test should pin several things. Group `Y` should be 1 and 63 with 20 px rows. One scroll increment should move the second group to 58. A click should give "focused carrot!" and a double-click "selected pear!", with `InnerObject` holding the caller's string. Making the control taller should hide the bar. Collapsing the first header should move the second group to 22. Painting should colour the header and a left strip that ends with its group. There should be a single `Selected` subscription, and the name comparison should return 0.